If importing a file fails in a way other than a line-handling error, for example when the file cannot be opened, saves on the animal collection stay disabled afterwards. Saving then silently stops working. Saves should be re-enabled on every exit path from the import.

The import method disables saves on iAnimalCollection earlier on. It re-enables them in only two places. One is inside the catch around line processing, just before it throws FileFormatException. The other is after the using block on the normal path. Anything thrown outside that inner try skips both. That covers File.OpenRead failing on a missing or locked file, the StreamReader constructor, and the closing of the stream. In those cases the collection is left with saves off.

I'll wrap the whole using block in a try/finally and make the single EnableSaves call in the finally. I'll also take out the call inside the catch. Otherwise saves would be enabled twice on the format-error path, and I'd rather not assume that is harmless. The catch still turns line errors into FileFormatException, so callers see the same exception. A test should use a nonexistent path and confirm the original exception propagates with saves enabled afterwards. A second test should feed a malformed line and confirm FileFormatException is thrown and saves are enabled exactly once.